A customer document's IsAllMatch result can stay true even when a row after the first has a match-doc mismatch. Only the first row's match-doc flag is taken into account today. Any row with a match-doc mismatch should mark the whole document as not all-matching, the same way missing and quantity mismatches already do, so the summary is not wrong.

For each later row of a document that already exists, the code clears existingMid.IsAllMatch only when IsMissingInGalsaRo or IsQuantityMismatch is "Y". The comment says this on purpose: the match-doc flag and the header IDs are judged on the first row alone. So a document whose first row matches and whose third row has IsMatchDocMismatch "Y" still comes out as all-matching. That is inconsistent, because a match-doc mismatch is a per-row fact just like the other two.

The fix is to add IsMatchDocMismatch == "Y" to the same clearing condition. I leave the header-ID comparison on the first row only, since that is a document-level check. The flag can only go from true to false, so the order of the rows still does not matter. I update the comment to say what later rows now test. The supplier path has the same condition and should get the same change so the two stay in step. A test should cover a multi-row document with a clean first row and a match-doc mismatch on a later row, and check that IsAllMatch is false. It should also check that a document where every row is clean stays true.